During a multi-jig flash, the only progress shown is a single shared status line, e.g. "Download in progress:42% Done". Operators can't tell which of the four jigs is moving, how far its DA or ROM transfer has got, or how many bytes have gone out of the total. Each jig's own progress display should follow its own download callbacks, for both the DA/bootloader stage and the ROM stage. The bar should track the percentage, and a label should show bytes sent and total bytes. This helps operators spot a stalled jig on a busy line.

Every write-progress callback here, BromWriteBufFunc and the matching DA and ROM callbacks for jigs one to four, wraps its work in an invoke onto the form thread. Each one calls Update1 with a string built from (int)finishedPercentage, in black, with false as the last argument. The callbacks receive sentBytes and totalBytes, and BromWriteBufFunc's comment says plainly that they are unused. So all the library's progress goes to one shared message line, and the per-jig widgets never hear about any transfer.

The fix is to send each callback's three values to its own jig's display as well as the shared line. I would keep the Update1 call unchanged, because operators and probably the logs still depend on that text. I would add a per-jig update after it, inside the same invoke, so it runs on the UI thread. The obvious alternative is one shared helper that takes a jig index and a stage flag and then branches. Instead I would use a small object per jig and stage: Jig1RomProgress, Jig2DaProgress, Jig2RomProgress, and so on, with DaProgressClosure covering the jig-1 DA stage behind BromWriteBufFunc. Each object holds the form, the percentage, sentBytes and totalBytes, and knows which bar and label it updates. This keeps each callback to one line and keeps the control lookup out of the callbacks, which look nearly identical and are easy to cross-wire. The jig-1 one needs a clear name; it is the odd one out. I would also rewrite the comment on BromWriteBufFunc: it should no longer claim the byte counts are ignored, and should say the bar follows the percentage and the DA label gets the byte counts.

Edge cases matter. finishedPercentage is a byte, so the bar should clamp to its maximum rather than trust that the library never goes past 100. totalBytes could be zero early in a transfer, so any ratio worked out from the byte counts must not divide by it. The label should just print the raw counts, not a derived rate. Setting a WinForms progress bar's Value out of range throws, and that would surface inside a native callback, so clamping is not optional. The callbacks return 0 after invoking. I would check whether that invoke is synchronous, because a slow label update would then slow the transfer.

Other work follows. The progress classes and their Update / UpdateProgress methods have to be written, and each jig needs a bar and a label on the form if they don't exist already. Something should probably reset those controls at the start of each jig's run, so the previous unit's 100% doesn't linger. That reset still needs a look wherever the download is started.

A test should pin down three things. Each callback moves only its own jig's controls, so jig 3's ROM callback never touches jig 2's label. The bar value equals the percentage and stays clamped. The label shows the exact sentBytes and totalBytes passed in, including the zero-total case.